Adding a Wistia video with an uploaded thumbnail does not work properly. The saved embed code is scrambled: there is no id attribute, the video's hashed id sits in the width attribute, and the height and width values land in the wrong poster and container attributes, so the video cannot render at the size the user entered. Uploading a thumbnail also accepts any file type and trusts the raw client file name. If no usable thumbnail arrives, a warning appears but the video is still saved. The embed should carry the correct values, only images should be accepted, and the save should stop when there is no thumbnail.

In the Wistia upload handler, the "UploadThumbnail" branch checks only `fuWistiaUploadThumbnail.HasFile`. It then takes `FileName` as it comes, passes it through `FileManagment.GetAvailableFilename`, and saves it under the category and gallery folder. Some browsers send a full client path as the file name, so that name can include folder parts that have no place in a stored thumbnail name. Nothing checks that the file is an image. When the check fails, the else branch sets the "NoFileSelected" message in red but does not leave the method. The code below it still builds the embed and calls `DataAcess.InsertEmbed`, so a video record is written with no thumbnail behind it.

To fix the name, I reduce it with `Path.GetFileName` before the available-name step. I also gate the branch on two checks: the name must look like an image, and the combined target path must resolve inside the gallery folder. The image check matches the one the Vimeo thumbnail path is getting, so both uploaders behave the same way. I still need to look at where the shared helpers live to confirm they can be reached from here. I add a `return` to the else branch so a failed thumbnail stops the save. One side effect is that a non-image file now also shows the "NoFileSelected" text. That wording fits poorly, but it stops the save correctly, and a separate message could come later.

The embed string is the other problem. The hashed id went into `width`, the height box was used for `right_container_width`, and the width box was used for `posterheight`. I rebuild it as follows: `id` holds `upres.hashed_id`, `width` and `posterwidth` and `right_container_width` take `tbWistiaVideoWidth`, and `height` and `posterheight` take `tbWistiaVideoHeight`. The literal `thumb="video:91026"` stays as it is. Rows saved with the old embed string are probably wrong already and would need separate handling.

The Wistia integration test should fill in width 640 and height 360 and assert the exact stored embed string, with the id set to the hashed id. The existing title, thumbnail and scheduler assertions should stay as they are. The Vimeo query-string fix, which changes `&wmode` to `?wmode`, goes in alongside this, and its test should assert the short embed URL. A test could also cover a non-image thumbnail and check that no media row is created.